The two constructors of IDMObjectEquipmentCreationCommand name their parameters "a" and "b". Callers and readers cannot tell from the signature what each argument is, especially when the second is a connector in one overload and a list of equipment proxies in the other. The constructors should say plainly what they take, and their behaviour must not change.

Both constructors call the base with "IDMObjectEquipmentCreationCommand" and store the room object in _roomObject. The first one stores a given AbstractConnector in _connector. The second takes a List<IDMEquipmentProxy>. It uses the room object's own Connector, sets that connector's Location and RotationZ from the object's Location and Angle, and keeps the list in _equipmentProxies. The comment already explains that alignment, but in the body "a.Connector" and "a.Angle" make it hard to see that everything comes from the room object. Renaming the parameters to roomObject, connector and equipmentProxies makes that clear. Since "b" has a different type in each overload, its new name differs per overload too.

This is a rename only. The assignments, their order and the base call stay exactly as they are. In C# parameter names matter to callers that pass named arguments, so I should search for any call that uses a: or b: and update it. A unit test is hardly needed. Still, a check that the proxy overload places the room object's connector at the object's location and angle would pin down that nothing changed.